The parameter configuration grid shows two visible faults. When a row is filled from a parameter, the default-value column shows the parameter's minimum instead of its default. Highlight colours for parameters and for specific fields (value, min, max, step) also come out wrong: a parameter meant to show green appears blue, and blue appears green. Users rely on both the default column and the colour coding to review configurations at a glance. The grid should show the real default and the intended colours.

Where the code fills npRow from np, it writes np.MinValue into Cells[1], then np.MinValue into Cells[2], np.MaxValue into Cells[3] and np.StepSize into Cells[4]. Cells[2] through Cells[4] each match their property, so Cells[1] is plainly meant to get np.DefaultValue. The minimum there is a copy-paste slip. The fix is to assign DefaultValue to Cells[1]. I'll still check that the column order is default, min, max, step so the header lines up.

The colour problem is just as mechanical. ColorForField and Color both return out parameters in r, g, b order, but each call site passes them to Color.FromArgb as (r, b, g). FromArgb with three ints expects red, green, blue, so green and blue get swapped every time. Pure reds and greys look right, which is probably why nobody noticed. I could swap the out parameters instead, but reordering the FromArgb arguments keeps the values meaning what their names say. The same mistake appears at all five sites: the Value, MinValue, MaxValue and StepSize field checks, plus the whole-parameter colour. I'll fix every one, and it's worth searching the rest of the project for other FromArgb(r, b, g) calls.

For tests, I'd load a parameter whose default differs from its minimum and check that the default column shows the default. For colour, I'd give a parameter or field a colour with green and blue clearly different, such as pure green, and check that the cell's BackColor has matching G and B components, both for a field-specific colour and for a parameter-level one.